The control that keeps a "virtual" position and size alongside its real Top, Left, Width and Height has noisy setters. Each in-range branch converts the virtual value to a 16-bit number and then explicitly casts it to int before assigning it. The cast adds nothing, because a 16-bit value already fits an int, and it makes the clamping logic harder to read. I want these setters tidied so the intent is clear. The control's behaviour must not change: in-range values are passed through, and out-of-range values are still clamped to the 16-bit limits.

Today the setters for the virtual top, left, width and height each store the full value first. They then check whether it lies between short.MinValue and short.MaxValue, both bounds inclusive. Inside that range they assign the result of Convert.ToInt16 to the real property, wrapped in an explicit (int) cast. Outside the range they assign short.MaxValue or short.MinValue directly. Those clamp branches already depend on a short widening to int implicitly. So the cast in the in-range branch is only redundant noise, and it makes that branch look different from its neighbours.

I'll drop the explicit cast and let the implicit short-to-int widening do the work, as it already does in the clamp branches. I considered reworking the whole clamp into one helper or a clamp call. That would change more structure than this cleanup calls for. Convert.ToInt16 may also behave differently from a plain cast depending on the virtual field's type, which I'd need to check first. Keeping Convert.ToInt16 and only removing the wrapper means no numeric result can change. The boundary handling, the change-tracking fields such as _leftChange and _widthChange, and the odd field spellings like _vitualLeft all stay exactly as they are. Renaming those is a separate concern.

This goes with similar readability work in the viewer, such as replacing names like num and text with descriptive ones. Nothing else has to change, since the public surface is untouched. A test should pin down that Top, Left, Width and Height end up identical for values well inside the range and at exactly short.MaxValue and short.MinValue. It should also cover values just beyond each bound, which must land on the clamped limit, while the virtual property still reports the full value that was set.